The tools panel has one button per tool: measurements, masks, maths channels, reference waveforms, deep measure, actions, rulers and viewports. Each button should open the options panel on the options owned by that area of the main window. Nothing checks this today, so a button could quietly show a fresh or wrong options object and users would edit settings that go nowhere. The same risk applies when the waveform-buffer and timebase toolbar panels replace the options panel. Options built only for display should be released when replaced, and the timebase panel should show the window's spectrum settings.

The main-window tests already open the options panel and check that closing it disposes the panel. Nothing yet covers the tools panel or the toolbar panels that reuse the same options area. I want a single test that drives `window.ToolsPanel.Tools` the way a user would, by executing `PressButton`, and then reads `window.OptionsPanel.Panel.Options`.

The key decision is identity against type. A type check would pass if a tool built its own copy of, say, the measurements options, and that is exactly the failure that would disconnect the UI from the model. So for areas the window owns (`Measurements`, `Masks`, `MathsChannels`, `ReferenceWaveforms`, `DeepMeasure`, `Actions`) I use `Assert.Same`. Rulers are the awkward case: they belong to `MainViewportGrid.SelectedGraph`, not to the window, so the expected instance is that graph's `Rulers`. Viewports and the waveform navigator appear to get options created when the panel opens. For those I can only check the type, so I check lifetime as well: once another panel takes over, the previous options must report `IsDisposed`. Finally, showing the timebase panel should give a `TimebaseOptionsPanelViewModel` whose `SpectrumOptions` is the window's `Spectrum`.

A small local generic helper, constrained to `MoreToolsViewModelBase`, keeps this readable. It finds each tool with `OfType<TTool>().Single()`, which also fails if a tool is missing or duplicated. The order of presses matters only at the end, where the viewports panel is replaced by the waveform buffer and that in turn by the timebase.

Building the whole main window in the test harness probably needs the same `ISynchronizer` registration that `AppStartup.Initialize` performs, since the scope display draws on its main thread. I'll register it in `Start` before `Bootstrap.PreRun`. It uses `ImmediateScheduler` for the main side and `ThreadPoolScheduler` for the background side, so the tests stay synchronous. If any tool turns out to be wired to the wrong instance, that wiring needs fixing too. I still need to check each tool's press handler against what the test expects.